When a non-generic enumerable reaches the extension helper, the element type it reports is the collection's own type instead of a neutral fallback. Downstream generic work gets built over the wrong type. Such sources should be treated as sequences of object.

GetElementType looks through the type's interfaces for a generic IEnumerable<> and takes its first type argument. When there is none, the code coalesces to the source type itself. For a plain IEnumerable such as ArrayList or a non-generic custom collection, the "element type" then becomes ArrayList. The caller takes that type and passes it into func, which enumerates the source. Elements of the sequence are almost never instances of the collection type, so anything that casts or builds generic calls over that type probably fails or misbehaves. Using typeof(object) matches what non-generic enumeration really yields. I also need to update the comment at the call site so it no longer says the fallback is the object's own type.

I leave the first-match behaviour for types implementing several IEnumerable<T> as it is. A test should pin down that an ArrayList yields object as the element type, and that a List<int> still yields int.